Opening a PDF, Word document, spreadsheet or program from the file list, a mail attachment or a download does not launch the file's usual Windows program. The hand-off can also fail outright. These files should open in their system program, and the app should keep working afterwards.

Every place that hands a file to Windows calls Process.Start with only the file path: the .docx/.exe/.pdf branch and the existing-file branch for Los, öD in Form1 twice, TxtName for attachments in mails, and DLFile after a download. This probably runs without shell execution, so Windows tries to run the document as a program. That fails. Only the DLFile call has an empty Try/Catch around it, so there the failure is silently swallowed. In the other places it can throw and stop the flow. I'll start explorer.exe in all of these places and pass the path as its argument. Setting UseShellExecute on a ProcessStartInfo would also work, but that needs several lines at each call site, while this stays a one-line change. The path has to be wrapped in quotes, or explorer splits paths that contain spaces.

In the test, the folder gets an a.pdf next to a.txt. Pressing Enter on it in the list must not throw, and the rest of the scenario (Space, rename, properties, recycle bin) must still run after it.